In the Form1Tests test that switches between the Cyrillic test-text options, a variable is named "danach" ("after") but holds the bytes captured before rB_kyril_P1Txt is selected. The test is correct but misleading to read. The name should say what the value actually is.

The test selects rB_kyril_PTxt and checks the text in tb_prueftextausgabe. It then reads 40 bytes starting at offset 753 into a local called danach. Next it selects rB_kyril_P1Txt and asserts that the same range still holds the same bytes. The value is a snapshot taken before the switch, yet its name means "after", so a reader could think the assertion compares two post-switch states. Renaming it to vorher ("before") fixes that and keeps the German naming the test already uses. I am not restructuring the test or adding a comment, because the name alone carries the intent.

Behaviour does not change. The offset, length and assertion stay as they are. The local is used only on the next few lines, so nothing else needs updating. The test keeps pinning down that the bytes at offset 753 are unchanged by the rB_kyril_P1Txt selection.